The all-members list stops after its first page. When the directory holds more than one page of members (50), people can't reach anyone past that page, because scrolling to the end loads nothing more. The list should fetch the next page on demand when the user reaches the end. It should also report whether more members remain, so large directories are fully browsable.

The member list behind AllListVM's GridMemberListVM fills its MemberListCollection with one page of 50 and then stops. Anyone past that first page never shows up. The view needs a way to ask for more when the user scrolls to the end, and it needs to know whether there is more to ask for. I want paging to live on the collection itself, exposed as HasMoreItems and a LoadMoreCommand the scroll handler can bind to. The alternative is to widen the initial fetch, which only moves the cliff. Loading is asynchronous, so the collection has to append, not replace. HasMoreItems has to turn false once a fetch returns a short page. Other consumers of the same collection, such as the picker's MemberListVM, probably share this code path and still need a look.

The test should sign in 51 distinct users, so the directory spills exactly one past a page. It should then wait for the first page of 50 and assert HasMoreItems is true. Next it executes LoadMoreCommand and waits for 51. Finally it asserts HasMoreItems is false, pinning both the append and the end-of-data edge.